The SQL helper's single-statement method is called `d`, and that name tells callers nothing about what it does. Every delete and ad-hoc command across the address editor, the entity lists and the update tooling reads as `Sql.d(...)`. Give it a name that says it runs a statement, so call sites become readable and are easier to find.

In this file, `SaveChanges`-style loops walk the table rows. For `DataRowState.Deleted` they read the key from `DataRowVersion.Original` and send a formatted delete through `AppSettings.Sql.d`. The second loop then skips the shared parameter block with `continue`. The method name `d` is unclear. Alongside it, `SQL.a` is a filtered variant with an equally opaque name. I am renaming the call to `Execute` (and `a` to `ExecuteWithFilter`) and leaving the arguments, formatting and control flow as they are, so the row-state handling does not change.

I considered adding an alias and keeping `d`. That would leave two names for one operation. A straight rename lets the compiler point out every caller. The entity lists, the document code list, the VORGANG copy, the procedure and group deletes, the update checks and `ExecuteCommand` all need the same edit. I still need to look for reflection or string-based calls to `d`. A test should confirm that a deleted row still produces the delete built from its original key and that the returned `OperationResult` still carries `Errors`, `exception` and `Message`.